The ObItemDesc property of ObjectItemType ("Behältertyp") is declared as a required, mandatory field, but its EntityMemberMetadata usage marks it only as a plain string. Generic forms and validation therefore do not treat it as mandatory. Its metadata should say it is required.

ObItemDesc already carries several signals that it is required: the Description text says "<fielduse=mand>", and the property has ComponentModel.DataAnnotations.Required and Editable(True). Its EntityMemberMetadata, however, sets Usage to Ixtelix.Data.Usage.[String]. That describes the data type, not how the field is used. Anything driven by EntityMemberMetadata.Usage probably sees this field as an ordinary string and not as a mandatory input. The other entities are being moved onto one set of Usage values that mirrors the fielduse tags: mand becomes Mandatory, edit becomes Edit, dd becomes DropDown, view becomes View, and hidden becomes Hidden. Carname in Vehicle, for example, also goes to Mandatory.

So I set Usage to Ixtelix.Data.Usage.Mandatory, which matches the fielduse tag. I keep FieldName and MaxLength:=50 as they are. I don't rely only on the Required attribute, because the framework reads Usage. I still need to check whether any code compares against Usage.[String] or the other old values. A test should confirm that reading the attribute for ObItemDesc returns Mandatory, and ideally that every fielduse tag agrees with its Usage.